Loading cargo lines is broken. Both the single-item and the list lookups query a table name that doesn't match the real cargo line table, so nothing comes back or the query fails. Each loaded line also lacks the cargo and ledger it belongs to. Lines should load from the correct table and carry their cargo and ledger references, so callers can tie them back to their parent records.

Today `Get(int id)` and `Get()` both build SQL against TBL_CARGOLINEA. The table the data lives in is TBL_CARGO_LINEA, so neither query reaches the right table. I'm correcting the name in both statements and keeping the rest of each query as it is: the FIRST 1, the LINEA_CARGOID filter and the ISDELETED = 0 condition. Other queries in this provider, such as inserts, updates or deletes outside these two methods, may use the same wrong name. I still need to check those and fix them the same way.

The row mapper fills ConceptoId and other columns but never sets CargoId or LedgerId. That leaves every loaded line detached from its cargo and ledger. I'm adding null-guarded reads for CARGOID and LEDGERID in the same style as CONCEPTOID. For these two I'm using Convert.ToInt32 rather than a direct (int) cast, so a column typed as a different integer width in the database doesn't throw an invalid cast. The columns are probably nullable, so a DBNull value should leave the property at its default.

Tests should load a line by id and check that CargoId and LedgerId match the stored values. They should also load a row whose LEDGERID is null and confirm the mapping doesn't throw, and confirm that soft-deleted lines are still excluded from the list.